Many source files in the DeepSoilProject code carry using directives for namespaces they no longer use, such as Messages, Models, Chart, IpcMessages and Converters. This clutters the files, produces IDE and analyzer warnings, and hides which dependencies are real. The project should build cleanly with only the imports each file actually needs.

This file imports a long list of namespaces. Among them are DeepSoilProject.Converters, DeepSoilProject.IpcMessages, DeepSoilProject.Models, DeepSoilResults, the LORRAVIA.CommonCode ViewModels and Tables namespaces, DeepSoilProject.Messages, DeepSoilComputeFileWriter, DeepSoilFile.Units, FormulaTokens and DeepSoilProject.Chart. As far as I can tell from its body, nothing in the file uses them. They probably built up as code moved out, for example the motion-import work now living in the InputMotionUCVM view model. I'm dropping only the unused directives and leaving the ones the file still relies on, like DeepSoilFile, DeepSoilProject.ViewModels, LORRAVIA.CommonCode and the CommunityToolkit namespaces. I'm not turning on global usings, because that would hide the per-file dependencies this cleanup is meant to make visible.

The risk is extension methods or types that resolve silently through one of these namespaces. After removing them, the build has to succeed with no new errors, and it should be run in every configuration. I'm sweeping the other view models for the same leftover Messages and Models imports. One file actually needs LORRAVIA.CommonCode added, so I'm adding it there. No behaviour test is needed; a clean compile and the existing test suite are enough.